The `Dim` helper in `ExamplePreviews` names its parameter `e`. In C#, and especially in XAML code, `e` is read as an event-args argument. This one is the element being faded and hidden from hit-testing, so the name misleads anyone reading the helper. Rename the parameter to say what it is. Behaviour should stay exactly the same.

`Dim` takes a `FrameworkElement` and a spoken label. It sets the element's opacity to 0.8 and turns off `IsHitTestVisible`. It then gives the element an automation name from `spoken`, puts it in the Content accessibility view, and returns it. All of that goes through a parameter called `e`. A reader skimming the file could take it for event arguments, which matters more here because the comments explain several accessibility decisions that are worth reading closely. The fix is to rename the parameter to `element`, matching its declared type. A longer name like `decoration` would also fit the summary, but `element` is the plain, conventional choice.

The rename is local. Every use inside the method changes with it, and nothing else in the method's logic changes. Callers probably pass the argument by position, so they should compile as before. If any caller uses a named argument `e:`, it would break, so I'll search for that. No new test is needed, because the behaviour is unchanged. Existing preview tests, if there are any, should keep passing.